The favourite players tab breaks when it is refreshed. Each time it is shown with an empty favourites list, another "no favourites" message stacks up. If favourites are added later, the old empty-state message stays visible next to the list. The tab should show either the list or one empty-state message, never both or duplicates.

Right now the refresh path in FavouritePlayersTab picks `favouritePlayersList`, then either calls `SetPlayers` when the count is above zero or instantiates the NoFavouritesContent prefab under `contentContainer`. The instantiated object is never tracked, so nothing removes it. Every empty refresh adds another copy. A later refresh with players fills the list but leaves the stale message behind. The list path also never makes sure `scrollRectNested` is active. Probably some other path, maybe in GenericListTab, turns it off, and that still needs a look.

I'll keep a reference to the instantiated element in a field. At the start of each refresh I'll destroy it and clear the field before choosing a branch. In the non-empty branch I'll explicitly activate `scrollRectNested.gameObject`. This is simpler than pooling or toggling the prefab, and it matches how the element is created now. A test should refresh the tab twice while empty and expect exactly one message, then refresh it with players and expect the message gone and the scroll rect active.